The battle tests build player devices from hand-made data: a blank obstacle record with a friendly camp, an attack region of 60, and damage and speciality values picked per test. Because of this, the slowing, stopping and mine tests check behaviour against numbers the game never ships. A change in the real device data, or a bug that only shows up with it, would go unnoticed. The tests should use the actual first-grade data for each device. Walkers should stand where zombies really stand when they attack a device. The stop device's real hold time should be checked.

Today AddDevice takes a damage and a speciality value and builds a fresh ScriptableObstacle with campType friend, attackRegion 60 and those two values. The device tests then pass small made-up numbers: a speciality of 50 for the slow machine, damage 2 for the stop machine and damage 40 for the mine. Walkers are placed 40, 50 or 100 units above a device, and the mine test expects exactly 40 life lost. None of this comes from the data the game loads, so the tests cover the scripts under invented conditions and not the devices players actually get.

The placement test already loads real data for the device it places. It calls DataAssetManager.Load with StaticData.deviceDataPath plus "DeviceData_2001_1" and casts the result to ScriptableObstacle. I'll give AddDevice the same approach. It takes a device id and loads "DeviceData_" + id + "_1", the first grade. The damage and speciality parameters go away. Keeping them as overrides on top of loaded data would bring the invented numbers back, which is the problem I'm removing. The id values I pass are 2008 for the slow machine, 2010 for the stop machine and 2006 for the mine. I still need to check that these match the prefabs those scripts belong to, and that the first-grade assets exist under those names.

With real data, the geometry has to change too, because the shipped attack regions are probably not 60. I'll put each walker 80 above its device, which is about where attacking zombies stand, and move the "away" walker to 150. I should still confirm that 150 lies outside the mine's shipped range and that 80 lies inside the slow and stop ranges. The mine test used to nudge the walker down by 30 from its start. That is fragile once the start changes, so I'll set the walker's position to the mine's position plus 20 directly. The life assertion stops hardcoding 40 and reads devices[2].damage. That only works if the Obstacle exposes damage taken from its data, which I should verify. explosionRadius stays forced to 30 on the MineAttack component, so the "away" case still depends on that value rather than on the asset.

The stop test used to run 2 seconds and then expect normal speed, which matched whatever the blank data implied. The real stop device holds a zombie for 3 s. So after the first 0.5 s I'll run 2 more seconds and assert speed is still 0, then run 1 more second and assert speedNormal is back. That pins the hold at about 3 s from both sides. It assumes the hold starts near the start of the run, which I need to check against MachineStop.

The placement test also calls AddDevice for a stop machine that only serves to take a cell. It switches to id 2010 and needs no further change. No other code has to change. Assets are loaded in the tests the same way as in the placement test, so loading in the test environment should already work.

The assertions to keep are these: the slowed walker's speed is half of speedNormal, the stopped walker's speed is 0, the mined walker loses exactly the device's damage, the away walker is untouched, and the mine is removed from MapData.instance.obstacles. On top of those, the stop device's real 3 s hold is checked at both ends.